The assembly item and feature type enumerations have been renamed. Examples are PlaneItem in place of PlaneAssembly, Extrusion in place of Extrude, Revolution in place of Revolve, CADModel, OpenShell and Pointset. The browser's data template selector still refers to the old member names, so the viewer no longer builds. It needs to keep choosing the same templates for plane items and for extrude and revolve features under the new names.

The template selector in the 3D assembly browser switches on AssemblyItemModel.AssemblyItemType and FeatureModel.FeatureType to pick a DataTemplate. Today it names AssemblyItemType.PlaneAssembly, FeatureType.Extrude and FeatureType.Revolve. Those members have been renamed to PlaneItem, Extrusion and Revolution, so these cases no longer compile. The fix is a straight rename of the case labels. PlaneItem still maps to PlaneAssemblyItemDataTemplate, Extrusion to ExtrudeFeatureItemDataTemplate and Revolution to RevolveFeatureItemDataTemplate. I'm leaving the template property names alone, because they are probably bound by key or name in XAML, and renaming them would spread the change into resource dictionaries for no benefit.

Other callers need the same treatment, such as the selectors, advanced selection, analysis, part property charts and the assembly view models. Among the renames there, Tessellated becomes TessellatedSurface, Shell becomes OpenShell, Point becomes Pointset and RepresentationItemType becomes RepresentationItem. I should check that each new name means the same thing as the old one and not just something similar. OpenShell versus Shell is the one to watch, since AssemblyItemType is combined with | as flags elsewhere. A test should confirm that plane, extrusion and revolution nodes still resolve to their original templates.